The form's reader-to-table conversion carries a workaround for generic readers whose GetString only accepts string columns, for example a time column. The app only reads results from its PostgreSQL connection, so that path is dead weight. It should go, along with the test that pins it.

Today the form test builds a DataTableReader over a one-row table holding a TimeSpan. It calls the private DataTableFromReader through Dialogs.Call, answers any dialog with OK, and expects the cell to come back as the text "01:02:03". So DataTableFromReader has a branch that recovers a time's text when GetString refuses a non-string value. I am taking that workaround out of the conversion code, which is not in this file. Once it is gone, a DataTableReader over a TimeSpan column no longer yields "01:02:03", so this assertion block has to go too. Rewriting it to expect a dialog or some other result would only pin behaviour we no longer intend to support.

The rest of the test stays as it is. That covers the records-affected label, the five tab pages, and the "nosuchtable" error path that runs through Execute against the real server. Those still check that results from PostgreSQL, including the error text, end up in the UI. I should still check whether other tests reach DataTableFromReader with a non-Npgsql reader.